When authentication settings are requested for a device model that is missing from the security model configuration, the request fails with an unhelpful crash. It should instead produce the normal "authentication settings not supported" error before any traffic reaches the device, so callers can handle it cleanly.

The factory, probably a static GetController on SnmpAuthenticationSettingsController, looks up the security model for realModelName and reads ProtocolType directly. An unknown model gives a null result, so a null dereference escapes before either controller is built. The existing comment even notes that, unlike the constructor, this lookup has no null check. The SNMP controller's constructor reportedly copes with a missing model by raising the not-supported error, so sending the unknown case down that path reuses that reporting instead of duplicating it here. I'll use a null-conditional on the lookup and default the protocol to PACControllerType.SNMP. I'll also rewrite the comment to say where a missing model now goes.

Throwing from the factory would also work, but it would be a second place deciding what "not supported" means. Known models keep their current routing by ProtocolType. A test should call GetController with a model absent from configuration and assert that a PACControllerException is thrown with NetworkGroupErrorCode.AuthenticationSettingsNotSupported. I still need to confirm the constructor really throws before doing any device I/O.